Some code uses confusing names. One file aliases the steering-hand enum as RHand even though its namespace is already imported. Another calls race telemetry BikeTelemetry. A spawn index that really holds the droid count has a misleading name. I want consistent, self-describing names so readers aren't misled, with no change in behaviour.

The input-rig selector reads Manager.Preference.Data.Steering. For tilt and joystick it compares Manager.Preference.Data.Hand against RHand.Left to choose between the left and right rigs, such as bikeTiltLeft and bikeJoystickLeft. RHand is only an alias for Ralleria.Defaults.SteeringHand. The file already has using Ralleria.Defaults, so the alias is redundant and hides the real type name. I'll drop it and write SteeringHand.Left directly. The comparisons stay identical, so rig selection can't change. I'm not adding a fresh alias, because the namespace import already resolves the name. I should probably check that no other type named SteeringHand is in scope.

The same cleanup touches two other files. The UI aliases Ralleria.Race.RaceTelemetry as BikeTelemetry; the alias becomes RaceTelemetry to match the type. unitySpawnIndex becomes droidCount, because the comment says the droid count doubles as the player's grid index. These are pure renames. A quick compile and a test run with left-hand tilt and joystick settings should confirm that the left rigs are still picked.